When the detect test times out waiting for the device name to appear in the device label, it fails with nothing but "expected true". The failure should say what the window is showing instead, so that a failed detection can be diagnosed from the test output alone.

The test clicks button_connect on the UI thread. It then uses Ui.WaitFor to wait until label_device contains the expected name, and asserts on the boolean result. If detection goes wrong, the only output is that the value was false. Yet the window probably explains itself in label_big, which the same test already reads when no panels are expected, to check the "There is nothing to update for your device." text. Reading that label on timeout gives the cause almost for free.

I'll pass label_big's text, read on the UI thread through Ui.Run, as the user message of Assert.True. Control access has to stay marshalled, just as the other reads in this test are. The argument is evaluated even when the assertion passes, but reading a label's text should have no side effects. What the assertion checks stays the same, so the existing cases pin it down. Only the message on failure changes.